Map files saved by the editor do not reliably load on another machine. Shape dimensions, rotations, radii, positions, spawn and respawn delays and emitter amounts are written using whatever number format the current system uses. A file saved where the decimal separator is a comma fails or reads wrong where it is a period, and the reverse is also true. Saved maps should read back with the same values no matter the locale of the machine that wrote them or the one loading them. Separately, the drawing code creates pens and matrices and never releases them.

In this rotated-rectangle shape, Save writes m_fWidth, m_fHeight and m_fRotation with a plain ToString(), and Load reads them back with a plain float.Parse. Both use the current culture. A value like 12.5 becomes "12,5" on a machine with a comma decimal separator, and a machine with a period separator then misreads or rejects it. The fix is to pass CultureInfo.InvariantCulture to both the writer and the parser. Existing comments in related classes defend the current approach because it "round-trips within the same culture", but that is exactly the limitation. Changing only one side would break even same-machine files. I need to change both sides, and do it in every serializer: the plain rectangle, the circle's radius, the vector's x and y, the emitter amount, and the drop and spawn delays. Those stale comments get rewritten to match. The integer fields such as respawn, unitTypeID and spawnLimit carry no decimal separator, so I am leaving them alone.

Files already saved on comma-locale machines will probably stop loading, so it is worth asking whether that matters. Most saved files likely came from period locales, and those keep working.

Separately, the collision code builds a Matrix in the axis projection, and Render builds another Matrix and a Pen. None of them are disposed, and the other shapes and the editor's paint handler leak pens the same way. I am adding explicit Dispose calls right after last use, matching the style elsewhere, rather than restructuring into using blocks. The vector's Save and Load currently return false despite succeeding, so I am making them return true. A test should set a comma-decimal culture such as de-DE, save shapes with fractional values, and check that the XML contains period decimals. It should then load the file under a different culture and confirm the values match exactly.